The stub tests for the Prira LIO spreadsheet layer miss two behaviours. The copy test checks that column widths and cell spans carry over to the destination sheet, but it does not check row heights. The Excel-open test never checks that OpenExcelEx writes a "Loading file: <path>" entry to the log. Both gaps should be covered so that regressions in either are caught.

The copy test builds a source handle, sets a color range, a cell span, a column width of 150 pixels through SSSetColWidthInPixels, a custom name and a second sheet, then reads them back from the destination handle. Row heights are never set or checked, so a copy that drops them would still pass. I'll set row 3 to 40 pixels on the source with SSSetRowHeightInPixels, next to the column width. On the destination I'll read it back with SSGetRowHeightInPixels and assert 40. The existing `width` int can hold the result, since its 150 assertion has already run. Row 3 is a good choice because it lies outside the span at row 2, so the check is about the height alone. Whether the stub actually copies row heights still needs a look. If it doesn't, this test will expose it.

The OpenExcelEx test already passes the log contents as the failure message, but it never asserts on them. I'll read the log after the open call and assert it contains "Loading file: " followed by Data("book.xlsx"), the exact path passed in. Using the same Data helper keeps the expected text in step with however the path is built. The later checks for sheet count and cell values stay as they are.